The "copy to removable media" and "copy from removable media" forms only work with drives that have a Windows drive letter. Each list entry is built from the first character of the drive name plus a colon, and the copy builds its path as that letter followed by ":\". A drive mounted at a folder, such as /media/usb, therefore shows up under a meaningless one-character name, and copying to or from it goes to the wrong place. Both directions should list every removable drive by its real name and copy into and out of that drive's actual root folder.

Both forms currently loop over DriveInfo.GetDrives and keep the removable ones. For each, the combo item is the first character of Name plus ":", with the VolumeLabel appended when reading it does not throw. When the user presses tsStart, the drive is recovered by taking ComboBox2.Text.Substring(0, 1) and passing it on. In frmCopyFromUSB, CopyFromUSBFunction then builds USBDriveChar & ":\MyPlan_Folder_CopyToUSB". On the other side, frmMDIForm.CopyToUSBSub builds USBDriveChar & ":\" & FolderName. The whole design assumes a drive is identified by one letter. That breaks as soon as a drive's root is a mount-point path, because the first character is "/" and the result is nonsense.

My plan is to stop deriving the drive from the display text. While filling the combo, I'll record RootDirectory.FullName for each removable drive in a list that is parallel to the combo items, and look it up by ComboBox2.SelectedIndex when starting. The root is then passed straight through, and the receiving code joins it with the folder name using Path.Combine. That works for "E:\" and for "/media/usb" alike. I could instead try to parse the path back out of the label text, but the label is free-form and may contain spaces, so keeping a separate list is more robust. For display, I'll trim a trailing backslash from Name. On Windows that keeps roughly the "E:" look, and on other systems the mount path is shown as is.

The list has to be filled in the same loop and in the same order as the combo, including in the branch where VolumeLabel throws, so I add the root before the Try. If nothing is selected, SelectedIndex is -1 and the lookup would fail. That is probably guarded by existing code that reports when no drive is present, but it still needs a look. The parameter name USBDriveChar now holds a root path, so I'll update the doc comment and the note in CopyToUSBSub to say so. frmCopyToUSB and frmMDIForm.CopyToUSBSub need the same treatment, because they are the other half of the round trip.

A test should create a temp directory standing in for a mounted drive and call CopyToUSBSub with it. It then checks that the data lands in MyPlan_Folder_CopyToUSB under that directory, deletes a local file, and runs CopyFromUSBFunction from that directory to confirm the data comes back intact.